The three lookups that fill the portal pay pension fund table (by primary key, by pay foreign key, and all rows) open a database connection and only close it when everything succeeds. If the stored procedure call or the load fails, the connection stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool and break unrelated database work. I want each of these lookups to always release its connection, whether or not an error occurs, with no other change to what they return or how they report found rows.

Each of the three methods sets up a stored procedure command (with a parameter in the first two), assigns the connection, calls conn.Open(), loads rdtPortalPayPensionFund from cmd.ExecuteReader(), sets blnRowFound to false when the table has no rows, and then calls conn.Close(). All of this sits in a try with a catch for SqlException. When Open, ExecuteReader or Load throws, control jumps to the catch and the Close call is skipped. The first method even has a comment saying so: the connection is left for the garbage collector. The same gap exists in the other two methods. A SqlException is caught and swallowed here, so a caller may keep issuing calls while pooled connections pile up unreleased.

I plan to wrap the open, load, row check and close in a using block on conn inside each existing try. Dispose then runs on every exit path, including before the catch handles a SqlException and when some other exception type propagates out. I could add a finally block that calls Close, but using is shorter and matches the usual SqlConnection idiom. It also keeps the try/catch structure and the blnRowFound handling exactly as they are. I leave the explicit conn.Close() inside the block. Dispose on an already-closed connection is harmless, and keeping it changes nothing on the success path. I move the Load comment along with its code and drop the now-inaccurate comment about the garbage collector. The command object is not disposed in these methods; whether that matters still needs a look, but it is separate from the connection leak.

A test should force the stored procedure to fail, for example with a bad name or a bad parameter. It should then check that the connection ends up closed, and that many repeated failing calls do not exhaust the pool. A successful call should still fill the table and set blnRowFound exactly as before, for all three methods.